The Game class is full of bare magic numbers and string literals at its integration points. Host message IDs such as 4400, 4402 and 4403, the "solitaire_items_use" and "solitaire_game_win" UAC event names with their count of 3, and the 1/2 result codes passed to the newplayer-round stat upload all sit as raw values. That makes it hard to see what each call means, easy to get one wrong, and tedious to keep them matched to the host side. Replace these with named, shared definitions so the intent is readable. Runtime behaviour must not change.

Right now Game talks to the host and the analytics layer through raw literals. In the first-instance setup it calls AppUtils.SendHostMessage(4400, 0, 0). HandleMessage switches on case 4402 to read the new-version response. The download button sends 4403 along with the URL. The undo path and the hint path both call UACTrackEvent("solitaire_items_use", 3), and both win branches call UACTrackEvent("solitaire_game_win", 3). The newplayer round uploads pass 1 for a win and 2 for a loss as the tab argument of Upload101. The comments nearby already explain that "result code 1 marks a win and 2 marks a loss". That comment shows the numbers can't be read on their own.

The need is readability and consistency, not a bug. The same literal appears in several places: the item-use event twice, the win event twice, and the loss code in two different dead-end paths. Each copy is a chance to drift. The message IDs also have to match whatever the host side uses, so they should live in one named place.

I'll put the message IDs and the UAC event names and counts into GameConstants. The names will be MSG_REQUEST_NEW_VERSION_CONFIG, NOTIFY_TO_UNITY_NEW_VERSION_RESPONSE_RECEIVED, MSG_GOTO_DOWNLOAD, UAC_EVENT_ITEM_USE and its count, and UAC_EVENT_WIN and its count. The newplayer result codes go into StatCode as TAB_WIN_PRESET_GAME and TAB_LOSE_PRESET_GAME. They are the tab parameter of Upload101, and StatCode already owns tab values through GetTab, so that class fits better than GameConstants.

I could have used local consts inside Game. But the host message IDs are part of a protocol, and other classes probably send or handle nearby IDs, so a shared home makes more sense. The values must keep exactly the current numbers and strings: 4400, 4402, 4403, "solitaire_items_use", "solitaire_game_win", 3, and 1/2 for win/lose. Both GameConstants and StatCode need checking to see whether these names already exist. If they don't, I add them with those values.

The case label in HandleMessage needs care. A C# switch case needs a compile-time constant, so NOTIFY_TO_UNITY_NEW_VERSION_RESPONSE_RECEIVED has to be declared const, not static readonly. The other constants would work as readonly too, but making them all const keeps things uniform. The item-use and win counts are both 3 today, but I give each event its own count constant so they can change separately later. I leave the "solitaire_newplayer_round" event name and the other Upload101 calls as they are. Some of those are also literals, such as the 4 in the solitaire_bottom_click upload, but this pass covers the values above.

Since behaviour shouldn't change, a test should confirm the constant values. The three message IDs should equal 4400, 4402 and 4403. TAB_WIN_PRESET_GAME should be 1 and TAB_LOSE_PRESET_GAME should be 2. The event strings and counts should match the old literals. A quick manual check that the new-version dialog still appears and the download callback still fires would cover the switch-case path.